At its normal size, the mod's settings window is too short for all six per-plant rows and the explanatory label at the bottom. The lower controls get cut off and cannot be reached. All settings should be reachable at the normal window size, and the test harness should draw the window at that size, not an oversized rectangle.

Today DoSettingsWindowContents hands inRect straight to listing.Begin. Anything taller than the rect runs off the bottom. The test helper World.Window and the console program both draw into a 600 by 800 rect. That is taller than the real window, so the overflow never shows up in them. I'll switch both to 864 by 584, which I take to be the normal size, so the harness sees the same squeeze a player does.

The fix is to wrap the listing in Widgets.BeginScrollView. The view rect is inRect.width minus 16 for the scrollbar. Its height comes from a static scrollViewHeight that I store from listing.CurHeight before End. That is the real content height, so I don't have to hard-code row sizes. On the first draw there is no measurement yet, so the height starts at 1000, tall enough that no row gets clipped. Shrinking the text or collapsing rows would only hide settings, so scrolling is the better choice.

The tests should still click every "Plant/label" checkbox at the new size and leave Listing_Standard.Clicks empty. The Widgets stub probably needs the scroll view calls added.